Preview hit testing for filled preview shapes doesn't work correctly: the region the preview uses to find hit candidates isn't defined from the shape's own filled geometry. The result is that clicking or hovering over filled figures can miss them. Selection should follow the visible figures.

These preview elements override Contains, which does the precise test with Geometry.FillContains and a relative tolerance. They don't override HitRegion, so the coarse region the preview uses before calling Contains probably falls back to a base-class default that doesn't match the filled figures. That would explain why shapes get skipped or wrongly considered. The fix is to override HitRegion in each filled element and return Geometry.Bounds. It's cheap, it's always a superset of the fill, and the exact test stays in Contains. I'd rather not widen the tolerance in Contains, because that would blur the precise test and still leave the coarse region wrong. The sibling filled element needs the same override.

I also alias Point to System.Windows.Point, since another namespace in the solution has a Point type that probably clashes. A test should check that a point inside the fill, but away from any edge, is hit, and that a point outside the bounds is rejected.